The audit trail class exposes two message builders named AuditTrailMessage1 and AuditTrailMessage2, and the numbers say nothing about what each produces. Callers must read the bodies to choose the right one. Give them descriptive names so their purpose is clear at the call site.

The dispatch method checks MessageId. When it is 0 it returns the first builder, which writes the summary with totals and a failure count. That failure count falls back to TotalTransactions minus SuccessfullyMigratedCount when UnSuccessfullyMigratedCount is zero. Any other MessageId returns the second builder, the short completion line, which prints SuccessfullyMigratedCount as Total Records. The numeric suffixes hide that difference. So I am renaming them to AuditTrailSummaryMessage and AuditTrailCompletedMessage to match what the comment above the dispatch already says they do. The bodies and the MessageId branching stay exactly as they are.

Both methods are public, so any other callers across the project need updating in the same change, or the build breaks. I should search for the old names, including any reflection or string-based lookups. A test should check that MessageId 0 still yields the summary text, with the derived failure count when UnSuccessfullyMigratedCount is 0, and that a non-zero MessageId yields the completion text unchanged.